The test project sets up a migrated temporary SQLite database separately in several places. The service tests have their own base class. The repository tests repeat the same setup inline. The module-screen test classes each carry a private helper that opens a context, adds rows and saves them. These copies are all doing one job and can drift apart. I want every database-backed test class to get its temporary database, connection string, logger, cleanup and row-seeding helper from one shared place. The tests themselves should behave exactly as they do now.

This test class has a private AddTightenings(params T_TighteningHistory[]) method. It opens a DataBaseContext on Connection, calls AddRange and SaveChanges. That is the same body as the Add(params object[]) helper in the service tests' ServiceTestBase and in RepositoryTests. Another module-screen class has an AddTightenings(int count) that builds rows and then inlines the same three steps. It also repeats them for the error-log rows and the wave row. The duplication comes from each fixture growing its own setup. It does not come from any real difference in what they need.

I'll lift the base class out of the services file into a shared TempDatabaseTestBase under the root test namespace. It keeps the temp file, Connection, Logger, the migrate-on-construct step and the Dispose that clears the pools and deletes the file. I'll make Dispose virtual so module-screen fixtures with extra teardown can override it and still call base. The other route, keeping a per-class helper, is exactly the repetition I'm removing. RepositoryTests moves to the base too. Its lowercase connection field becomes the inherited Connection, so every use in that file has to be renamed.

In this class I delete AddTightenings and call Add directly. The paging test passes an array from ToArray(), and params object[] accepts it as the row list because array covariance applies. The single-row calls pass one entity. The other screen class's count-based AddTightenings stays, because it builds the rows and returns them. Only its body changes to use Add. I still need to check that this class now derives from the base. I also need to check that nothing else declares its own Connection or Logger and ends up hiding the inherited ones. No new test is needed. The existing paging, calibration and repository tests should pass unchanged, and that shows the seeding still works.